Tooltips and popups look wrong under the dark theme. Tooltips keep a light background, so the light text the theme applies to text blocks is hard or impossible to read. On some platforms, popup windows also show white corners around their rounded edges. Both should match the dark palette.

The theme sets every TextBlock's foreground to Palette.TextBrush, which is a light colour. It styles TextBox selection and caret colours, but it never touches ToolTip. A tooltip therefore keeps its default light background, and the light text on top of it becomes unreadable. I could override the text colour inside tooltips instead. But giving ToolTip a dark surface (SurfaceHighBrush) with a LineBrush border keeps one text colour across the app and matches the other panels, so I style the tooltip's Background and BorderBrush.

The second problem is in popups. Where the platform cannot make a popup window transparent, the area outside the rounded corners shows TopLevel.TransparencyBackgroundFallback, which defaults to white. Setting that fallback on PopupRoot to BgContentBrush blends the corners into the dark background. Where real transparency works, this has no visible effect. I'll check that the palette defines these brushes and that the needed using directives are present. A visual check should confirm readable tooltip text and no white corners on a platform without transparency.